Saving a selected set of settings currently marks every setting as clean, not only the ones that were written. A pending change to another setting, such as UserName, then loses its dirty flag and is never saved. After a partial save, unsaved settings should stay dirty.

The partial-save routine in the System.Configuration code writes only the properties named in propertyNames. The loop after it, though, sets IsDirty to false on every entry in settings.PropertyValues. Its own comment admits that an empty list writes nothing but still clears all flags. So when the token is saved on its own, a pending UserName edit loses its flag and a later Save probably skips it. The fix is to clear IsDirty only for values whose Name is in propertyNames. With an empty list, no flags change. I keep clearing in the same loop over PropertyValues rather than restructuring the write path, and I update the comment to match.

In AuthenticationTests I set Settings.Default.UserName before provider.Invalidate("Bearer t0k3n"). After that save, UserName's PropertyValues entry should still be dirty. The existing token and IsAutoLogin assertions stay as they are.